The share-settings validation in the dialog assigns the results of two error message dialogs to local variables named `resultTT1` that are never read. This leaves compiler warnings and misleading noise. The dialogs should show and behave exactly as they do now, minus the unused variables.

Two validation branches call `DialogManager.ShowMessageAsync` with `MessageDialogStyle.Affirmative` and put the returned `MessageDialogResult` into a local named `resultTT1`. The first fires when `this.Contacts` contains the user's own address. The second fires when `this.Contacts.Count` is zero or less. Both branches return `false` right after the dialog and never look at the result. An affirmative dialog has only one button, so the result carries no information. The dead locals only produce unused-variable warnings and suggest a check that doesn't exist.

The fix is to keep awaiting the call and drop the assignment. Removing the `await` is the wrong fix: the method should still pause until the user dismisses the dialog before returning `false`. Titles, message text and return values stay the same. The same name-tidying mindset applies to the related save routine, where numbered leftovers like `path2` and `fileStream2` become `path` and `fileStream`. Behaviour is unchanged, so the check is simply that both error paths still show their dialog and return `false`.